Percent-of-total fields have no shared naming for the companion values a report keeps beside them: the total, the expression value, and the raw and percent values. Callers must agree on these alias patterns and suffixes. They should be defined once, next to the percent format IDs, so every caller builds identical names.

Today this constants class holds the percent format IDs and DefaultPercentFormatIds, a mutable shared list whose comment warns that any change to it affects every caller. It has no alias pattern for the total or expression column kept beside a field. It also has no suffix for a field's raw or percent value. Alongside this, a utility gains IsSpecialField, which checks a field's format against DefaultPercentFormatIds, and a string extension joins a value and a format suffix as "alias_Format". Callers therefore need agreed names to pass in. I nest two static classes inside the existing class so the names sit beside the percent IDs. CustomFormat holds composite patterns with {0} as the field alias. NumericFormatIds holds "Percent", "Format" and "Percentage".

I make these const strings, not more static lists, so nothing can change them at run time. That avoids the shared-state risk DefaultPercentFormatIds carries. While closing the outer class I also move its brace out to the first column. A test should pin that string.Format of PERCENT_FORMAT_USER with "Sales" gives "Sales_PercentTotal". It should pin that CombineStringWithFormatString with NumericFormatIds.Format gives "Sales_Format". Any callers that build these names by hand probably need a look so they use the constants.